When a value in the time series data is not numeric, parsing stops at that point and every later point is lost, for both the hgt and sgt series. One bad reading should not cut the chart short. The remaining points should still load, with the bad one skipped.

Right now each entry's value is read with Convert.ToDouble on value_element.ToString(). A non-numeric string throws there. The existing comment says this abandons the rest of the parse and keeps only the points added before the failure. The sgt loop does the same conversion, so it has the same problem. I want to keep a bad value from aborting the loop. I'll use double.TryParse and store double.NaN when it fails, so the point is still added to list_hgt_time_value or list_sgt_time_value and the loop carries on. Storing NaN seems cleaner than dropping the point, because the time slot stays in place and the gap shows where it belongs. Both calls should parse using the current culture, though that is worth confirming.

Whatever draws these lists has to treat NaN as a gap and not as a number. I still need to check that the chart code leaves NaN out of the series and doesn't plot it or break on it. A test should feed in a sequence with a non-numeric value in the middle. It should check that every later point is still parsed and that the bad point carries NaN, in both the hgt and sgt lists.